A few local variables in the launcher have names that say nothing useful or are misleading. Examples are a mutex called "wen" ("who"), a malicious test archive path called "zip0", a folder-check error message called "wacht", server arguments called "who", and a couple of "…2" names. Readers have to work out what each one holds. The names should say what the values are, and behaviour should not change.

In this file, the single-instance guard creates a named Mutex "TCG-CArd-Launcher" and binds it to "wen". That name tells nothing about the object, which is a lock held until Application.Run returns. I'll call it "sperre". In the test that walks the list of bad entry names, "zip0" is the path of the deliberately bad archive. It gets deleted because ZipArchiveMode.Create fails on an existing file, then built with a harmless "TCG-CArd.exe" entry plus the bad name, then passed to Aktualisierer.SicherEntpacken, where an InvalidDataException is expected. "boesesPaket" fits that role better. "zip" stays as the open archive handle, and the plain "zip" name is what made "zip0" confusing.

The same cleanup applies in the other files. "wacht" becomes "grund", since it holds the reason returned by OrdnerPruefen. "who" becomes "argumente" for the server command line. "text2" becomes "feld", and "rand2" becomes "abstand". Every rename is local, so I only need to update each use inside its own scope and check that no new name collides with another local. Strings, the mutex name, and the arguments stay exactly as they are. The existing test pins only the bad-archive behaviour, and it should pass unchanged: the bad archive is rejected and nothing is written to the target.